This file, in the ZalroTro.Mobile.Android.UI namespace, no longer compiles. It refers by simple name to types that live in the ZalroTro.Mobile.Android.UI.Activities namespace, and nothing imports that namespace. The Android project must build cleanly again as part of the wider namespace and using-directive cleanup.

The file declares namespace ZalroTro.Mobile.Android.UI and imports Classes, DataAdapters, Tools, UI.Tools, UI.Tools.Overlays and Shared, but not UI.Activities. C# resolves names through enclosing namespaces but not child namespaces. So any activity or helper the file names without qualification, once it sits in UI.Activities, cannot be found. Other files in this cleanup show the same pattern. Several of them gain the same UI.Activities import while stale usings such as UI.Activities.Base, UI.Activities.Common and Android.Activities are dropped. This suggests those types are now expected under UI.Activities itself.

Fully qualifying each reference would also work, but it clutters the code and breaks again if more types move. A using directive alongside the existing UI.Tools imports, repeated after System.Threading, is the least invasive fix. It adds nothing to runtime behaviour. Project-wide, the check is that the solution builds without unresolved-type errors. A probable ambiguity also needs a look: a type name could now exist both in UI.Activities and in another imported namespace.